The transaction persistence code that saves and loads transactions is hard to read. The encrypted writer and reader for the data file are called `sveWriter` and `sveReader`, a truncated abbreviation that looks like a typo. The per-transaction string in the save loop is called `comp`, which says nothing about what it holds. Please make these names clear and consistent, so the save and load paths read as mirror images of each other. Behaviour, file formats and the signature check must stay exactly as they are. This is a readability cleanup only.

The save method opens two `EncryptedLocalWriter` instances, one on `FILE` and one on `SIGN`. It writes each transaction's `ToString()` output as a line to the first writer. It also appends that string to a `StringBuilder` wrapped in `SALT`, then writes the MD5 of the builder to the sign writer. The load method mirrors this with two `EncryptedLocalReader` instances. It reads lines from the data reader into a salted builder and compares the resulting hash with the line read from the sign file. The logic is fine. The problem is the names. `sveWriter`/`sveReader` sits next to the fully spelled `signWriter`/`signReader`, which makes the abbreviation look like a mistake. `comp` in the save loop does not say that it is one serialized transaction line.

I am going to rename `sveWriter` to `saveWriter`, `sveReader` to `saveReader`, and `comp` to `line`. The load method already calls its per-iteration string `line`, so using the same word in the save loop makes the two methods symmetric. I considered a larger tidy-up, such as merging the duplicated `Close()` calls in the try and finally blocks, or switching to `using` blocks. I am leaving those alone. Changing disposal or error handling is a behavioural change, and it deserves its own review, separate from a naming pass.

Every use of each variable has to be renamed: the declaration, the constructor assignment, each `WriteLine`/`ReadLine`, the `Close()` in the try block, and the null check and `Close()` in the finally block. Missing one would not compile, so the compiler will catch it. One thing to confirm: C# rejects a local whose name clashes with another local in an enclosing scope. I need to check that the save method declares no other `line` outside the foreach. In the parts I'm working from, it does not. The load method's `line` is in a separate method, so it does not conflict. These are all locals, so nothing outside the file should reference them.

Since nothing functional changes, a test should pin the round trip. Save a list of transactions, load them back, and assert that the loaded transactions match and that the signature validates. It should also check that an empty transaction list still produces a valid sign file and loads as valid. If such a test already exists, running it before and after is enough to show the rename is behaviour-neutral.